Two angle helpers for wrapped geometry give wrong results. ComputeAngleByContourTolerance ignores the radius in the right place: its angle step does not follow the chord-height tolerance and returns NaN once the tolerance exceeds 2. The angle-range normalisation returns the complementary range when a range crosses the 0/2π seam. Both should give correct angles so contour sampling and range checks near the seam work.

ComputeAngleByContourTolerance now returns 2*acos(1 - contourTolerance) / radius. For a chord whose sagitta is the tolerance, the half-angle satisfies cos(θ/2) = 1 - tolerance/radius. So the division by radius belongs inside the acos argument, and nothing should divide the result. I will return 2*acos(1 - contourTolerance / radius). The NaN limit then becomes [0, 2*radius] instead of [0, 2], and I will update the comment to match. A radius of zero still divides by zero. That is worth a look at the callers, but I leave that behaviour unchanged. A test should compare against the closed form for a few radius and tolerance pairs. It should also check that scaling radius and tolerance together leaves the angle unchanged.

In the range routine, both ends go through % 2π, and then the ends are swapped if they are out of order. A range such as 350° to 10° ends up as 10° to 350°, which is the complement. Removing the modulo is not the answer, because the rest of the code relies on the reduced values. Instead, after the swap, I treat any span over π as a seam crossing. minAng takes the larger end and maxAng becomes the smaller end plus 2π. This assumes real ranges never exceed π; a span of exactly π is left as it is. Tests should cover ranges on each side of the seam and a plain range well inside [0, 2π).